The ad manager's public API and internals carry misspellings. The properties that report whether the native success-screen and loading-screen ads have finished loading are spelled "Navtive" instead of "Native". The private view-id fields are spelled "Natie", and the getAdConst parameter has an unhelpful name, const_str, even though it is an enum value and not a string. Callers have to reproduce the typo to use the API, which is error-prone and hard to search for. Please correct the spellings so that callers read LoadedNativeSuccessAd and LoadedNativeLoadingAd, with no change in behaviour.

Today AdManager exposes two public bool properties, LoadedNavtiveSuccessAd and LoadedNavtiveLoadingAd, backed by nativeSuccessAdLoaded and nativeLoadingAdLoaded. The native ad callbacks set these to true after storing the returned ad objects and before stopping the spot. They also pass two private ints, iMobileNatieSuccessAdViewId and iMobileNatieLoadingAdViewId, by ref into the plugin call. The helper getAdConst takes a RAD_CONST but names its parameter const_str, which suggests a string it is not. None of this is a bug. The names are just wrong, and because the properties are public, the typo spreads to every caller.

The fix is a pure rename. I rename the two properties to LoadedNativeSuccessAd and LoadedNativeLoadingAd, the two view-id fields to iMobileNativeSuccessAdViewId and iMobileNativeLoadingAdViewId, and the getAdConst parameter to adConst. I could keep the old property names as obsolete forwarding aliases. That only makes sense for external consumers, though. Every caller is inside this project, so a clean rename that updates all call sites is simpler and leaves no second spelling behind. The private fields and the parameter are local to the class, so renaming them affects nothing outside it.

Other code has to follow. LoadingStageManager checks the loading-ad flag before showing the PR title. SuccessManager reads the success-ad flag in Start and in OnDestroy, and clears it in updatePRWindow. StageTests asserts on the success flag before and after moving to StageSelect. All of these must switch to the corrected property names or the build breaks. I should also grep for any remaining "Navtive" or "Natie" spellings, for example in scenes, inspector bindings or other scripts that might reference these members. Serialized data is probably not affected, because the renamed fields are private and not serialized.

No new test is needed, because behaviour does not change. The existing StageTests assertions, once they use LoadedNativeSuccessAd, already pin the important sequence. The flag is false after the success screen has consumed the ads, and true again after restartNativeSuccessAd has reloaded them and StageSelect has loaded. A successful compile plus passing tests confirms that the rename is complete.